On the change-shift page, searching or updating employees fails with a database syntax error whenever a filter list ends up with nothing in it. This happens when no branch, department or designation is ticked, or when the list itself has no entries. Users should be able to run these actions with an empty filter without getting a crash or error page. An empty filter should match no employees for that criterion rather than break the query. The rest of the query and the results for normal selections must stay exactly as they are now.

Each filter on this page is built the same way. A prefix such as "and BranchID in(", "and deptid in(" or "and DesigID in(" gets each chosen item's Value appended, followed by a comma. In some branches these are only the Selected items. In the else branches they are every item in Chkshiftlist, chkdepartmentlist or ChkDesignationList. The code then unconditionally calls Remove(Length - 1) to drop the trailing comma and appends ")". The same pattern appears for qry1, qry2, qry3 and qry4 across several methods.

The bug is that unconditional Remove. When no item contributes a value, the last character is not a comma but the opening parenthesis of the prefix. Removing it and adding ")" leaves a fragment like "and deptid in)", which the database rejects. That is why the page errors out whenever a checkbox list has no selection, or when a list it walks in full has no items.

The smallest correct fix is to look at what the string actually ends with. If it ends with a comma, I strip it as today. Otherwise nothing was appended, and I put "NULL" inside the parentheses so the clause reads "in(NULL)" before the closing ")" is added. "x IN (NULL)" never evaluates to true, so the clause matches no rows and the SQL stays well-formed. I prefer this to dropping the clause when it is empty. Dropping it would quietly widen the query to every branch, department or designation, which is the opposite of what an empty selection should mean. I also prefer it to putting a count check around each loop. The EndsWith test tracks the string directly, covers both the selected-only and all-items paths with one identical line, and leaves the surrounding if/else structure alone.

Edge cases: with one or more values the result is byte-for-byte what it is today, because the comma is still stripped and ")" appended. With zero values the result becomes "in(NULL)". A value that is itself an empty string would still leave a trailing comma, so it is handled as before. I am not changing how values are concatenated or what they contain; that stays as it is. Whether an empty filter should instead stop the action and show a message to the user is a UI question. That probably deserves a look separately, but the query should not throw in any case.

Every place in this file that uses the Remove(Length - 1) idiom after building an IN list needs the same treatment. Fixing only the first occurrence would leave the other methods broken in the same way. I will apply the same expression at each site so they stay consistent. I will also check whether other pages build IN lists this way, since they probably share the problem.

A test should pin down three cases for each filter. With no items selected, the generated clause is "in(NULL)", the query runs, and it returns no rows for that criterion. With a single selection, the clause contains exactly that value with no stray comma. With several selections, the values are comma-separated and the parentheses are balanced. It should also cover the path that iterates all items of an empty list, so the else branches are exercised too.